The scene dump that the test harness prints shows panels, the retro filter and the menu music, but not where the boxers are. Fight tests that walk boxers toward each other or toward a star need their positions in the printed state to follow and check movement.

Today the state printout lists behaviours, panels named "panel…" that are active and carry no behaviour, whether each RetroPixel filter is enabled, and whether the menu music's AudioSource is playing. Nothing about physics bodies appears. The new fight tests walk PLAYER1 and PLAYER2 with the stick axes and collide them with stars. When one of those fails, the printed trace gives no clue where the boxers ended up. I'll add one line per Rigidbody2D, with its name and its transform position cast to Vector2, so the z coordinate stays out.

I'm keying this on Rigidbody2D, not on the names PLAYER1 and PLAYER2. That way star bodies are printed too, if they carry one, and so are any other moving objects, with no list of names to keep up. It sits right after the panels, with the other per-object lines, so the order of the existing output does not change. Tests that compare whole printouts could pick up extra lines when bodies exist in a scene. I still need to check those expectations.